When a picked colour's hex code matches a named system colour, such as 00FF00 (Lime) or FFFFFF (White), it is probably labelled by that name instead of its hex code. Its row in the Colors window should still show the hex code, and exporting should still write a swatch file named after the hex, like FFFFFF.png, the same as for any other colour.

Form1.HTMLColor adds a single leading "#" and returns ColorTranslator.FromHtml directly. For hex values that match a known colour, FromHtml hands back the named Color (Lime, White) instead of a plain ARGB value. Anything downstream that reads the colour's name probably gets "Lime" or "White" where it expects a hex string. That would explain the wrong Colors-window row and the swatch export file name. Two Color values with the same ARGB but different naming also compare unequal, which is another quiet source of trouble.

I'll normalise in one place: rebuild the result with Color.FromArgb(…ToArgb()). That keeps the same ARGB, full alpha included, but drops the known-colour identity. Changing every consumer to format hex from R, G and B would touch more code and leave the mismatch open for the next caller. The tests should pin this down. The Colors window gets a second colour, 00FF00, whose row must read "00FF00", "0, 255, 0" and "120.00, 100.00, 100.00", and NumBox2 then reads "2". The export test adds FFFFFF, so it waits for the progress bar to reach 3, expects FFFFFF.png among the files, and checks that swatch's pixel colour too.